When the game runs in the Unity editor, tapping continue in the menu goes through the interstitial ad path. There is no interstitial ad in the editor, so continuing fails instead of loading the saved game. Continue should work in the editor without showing an ad.

Commonobjs.RequestBannerINTSHOW calls interstitial.IsLoaded() without checking whether interstitial exists. In the editor, Commonobjs probably never creates an interstitial, so the field stays null. The continue flow from the menu reaches this method and throws a null reference before the MainGames scene loads. The simplest fix is a null guard in that method, so a missing ad is treated the same way as an ad that has not loaded yet. Checking the platform at each call site would also work, but that spreads the logic around, and the null check already covers any case where the ad was never built.

For the test, I reset the commons singleton by destroying Commonobjs.commons and clearing its private static "created" flag through reflection. Then I set the platform to WindowsEditor so a fresh Commonobjs is built without an ad. After tapping continue with a save at "SceneNO 5", the test should confirm that no interstitial shown line appears in the output and that the MainGames scene is reached.